When an M30 form or its cover page fails to build during M30 PDF printing, the user sees the error message, but a blank or broken page still ends up in that person's output. A form that fails should be left out entirely, just as it is when a row lacks the needed sections, so each person's PDF holds only real pages.

Today GetElolap and GetM30 catch any exception, show a MessageBox, close bigPdf, and then fall through to return memoryStreamForFile.ToArray(). The caller receives whatever bytes the half-written stream holds and treats them as a valid document, which produces the blank page. The caller already skips the main form when GetM30 returns null for a missing ceg, torzs or m30 section. The cover is probably skipped the same way for an empty torzs, though that still needs a check. So the simplest fix is to return null from both catch blocks after the message, rather than building a separate failure path. I also drop the explicit bigPdf.Close() there, because its output is discarded anyway. The comment above the GetM30 call should say that a failing form is also left out. A different catch, near the MessageBox.Show(ex.ToString()), currently swallows the error. I make it rethrow after showing the message, so the failure does not pass as success. Its callers still need a look to see how they handle that.

A test should run PrintM30Pdf for a year that has no templates, such as 2022, with the cover enabled and Egyfile off. It should check that the call still returns 1 and that each person's file has exactly one page, the cover. The related merge change for leaving files out (KilepoPDFosszefuz deleting sources only after the merged file is written) gets its own test.